The evidence button builds a table of gas components, CH4 through Ar, and every column is meant to hold a single-precision number. Today each column's type is given as the C# keyword "float". That is not a .NET type name, so the columns probably do not end up as proper numeric columns, and the stored composition may be typed wrongly or not at all. The columns should be created with a real single-precision numeric type. The column names and their order must stay the same, because the load side reads them back by name.

When the sender is _oBtEvid, the handler creates a DataTable and adds one column per component through host.AddDT, passing the name and the string "float" each time. There are 21 of these, from CH4 to Ar. It then fills a single row whose values come from float.ToString(). The comment says the column type comes from host.AddDT, so the string is probably resolved into a Type somewhere in the host. "float" is only a C# alias, and a lookup by type name would not recognise it. So either the type lookup fails or the column falls back to some default type. I should check what AddDT does with an unknown name, but in neither case do I get a Single column.

Rather than teaching the helper to understand C# aliases, I will use the host's AddColumn, which takes a full type name, and pass "System.Single". That keeps the type string unambiguous and matches what the framework resolves natively. A per-alias mapping would only move the same problem somewhere else. I will also update the comment so it names the helper and says it expects a full type name. I need to confirm that AddColumn exists on the host with that signature, and decide whether AddDT still has other callers or can go.

The column names must not change. The comment says they have to match the names read in the load branch, so I keep all 21 names and their order exactly as they are. The value text still comes from float.ToString(), which depends on the current culture, as the existing comment notes. With a truly numeric column, how a string like "0,5" gets converted on assignment needs a separate look. Typing the columns correctly does not settle that.

A test should build the table through this path and assert three things: there are 21 columns, each column's DataType is System.Single, and the names appear in the listed order. It should also check that the row can be written and read back as numbers for a simple value.